The level setup code and the head object's constructor each create a local random generator that is never used. The head drop-position code also wraps an integer random value in a redundant float cast. This is dead code and clutter that misleads readers. It should be removed without changing how heads are placed or how levels start.

In SetupLevel a local Random named rndm is created right after a comment admitting "This generator is not used here." The head constructor in the other file does the same thing: it builds a Random and never touches it. The code that drops heads calls rndm.Next(300, 340), but it sits in a later part of the file and probably uses a longer-lived generator rather than either local. So both locals cost a construction for nothing, and the one in SetupLevel invites confusion about which generator the drop code draws from. Before deleting it I need to confirm that nothing else in SetupLevel reads the local, so that removing it does not silently move another reference to a different generator.

The two position assignments cast rndm.Next(300, 340) to float before passing it to the Farseer Vector2. Next returns an int, and C# converts int to float implicitly, so the cast adds nothing. Dropping it leaves the values the same: X still comes from 300 to 339 and Y stays at -60, which keeps the existing comment accurate. A test or quick play check should confirm that heads still spawn in that X range above the lever and that the level still starts and resets as before.